The codec code in com.ft.core uses unclear local names such as e1, eventRawData2 and o, plus a throwaway temporary, which makes the framing logic harder to read and review. Rename these to descriptive names and tidy the code so it reads clearly, with no change in behavior.

In the decode loop, each EventRawData is cast into a local called e1. Its bytes are written into decodeBuf, which is then flipped. In the encode path, input is cast to e1 as well. That path writes the length (data.Length minus adjust) followed by the data into a new ByteBuffer, stores the result in a temporary named point, and returns it. Neither e1 nor point says what the value is. The sibling decoder has the same problem with eventRawData2 and o. I am renaming e1 to rawEvent, returning the new EventRawData directly, and using eventRawData and msg in the other file.

This is a pure readability pass. I am leaving the framing math alone: the length prefix, the adjust offset, and the 2-byte type index with the body read as data.Length - 2 all stay exactly as they are. The channel still comes from the same source. The existing encode/decode round-trip tests should pass unchanged. A useful check is that a frame encoded with a given adjust decodes back to the same bytes and channel.